Several online sales reports give wrong figures. In the by-shop report, a brand's summed WWS margin loses its cents, so a margin of 5.25 does not come back as 5.25. In the Top 50 by style, styles sold only in the comparison period get ranks that collide with the original period's ranks instead of coming after them. With surveys on, the style rows show no vote counts or scores, even though the surveys are fetched. Also, changing the brand list or selected item can leave a cached report in place. Users compare these numbers directly, so each should be right.

The brand total's SumWWSGP property on the typed dataset is an int and casts the column to int, so a margin like 5.25 cannot survive. Making the property decimal, and checking that the column type matches, keeps the cents. A test should insert one member sale with a cost of 5.25 on a day of its own and assert that the brand "RBA" total returns 5.25 for that day. This isolates the margin from the fixture's other sales.

In Top50 the style Index is set only when a row is created. The comment says comparison-only styles should take the next numbers after the original period's. But seq starts at 1, so those styles restart the count and end up sharing ranks with original styles. I could renumber everything afterwards, but it is simpler to start seq after the rows the original pass already created. That is styledetaildt.Count in the StyletoStyle or WithSurvey modes, where rows are rolled up from style detail, and styledt.Count otherwise. The test compares South on the day against North the day before. South sold only RA000001, so it should rank 1, and RB000001, seen only in the comparison period, should rank 2.

For surveys, GetByStyleSurvey already returns both sets, and it returns null when WithSurvey is off. Nothing copies the sets onto the rows, though. I'll loop over each set with a null guard, find the style detail row by style, and add Scores and VoteCount into Scores/SurveyCount for the original set and CScores/CSurveyCount for the comparison set. Styles with no row are skipped. This has to happen before the roll-up branch so the rolled-up rows inherit the values. The test uses the day's two votes of 4 and 2 for RA000001 and expects SurveyCount 2 and ScoresTotal 3. That is probably the average, but how ScoresTotal is derived still needs a look.

Separately, the BrandList and SelectItem setters should call ResetCacheKey, as I assume the other key-affecting setters do, so a changed selection is not served from stale cache.